The shop panel opened from the recharge activity lists only the names of one shop type's goods, taken from a cached list. It shows no prices, ignores purchase limits and visibility, and tapping a good does nothing. Sending queued SMS pay reports also throws. Players should see each good with its price and be able to buy it by tapping. Goods past their limit should be hidden. A money good should credit diamonds only once the phone confirms payment.

`VipShopMain` fills `goodsParent` once from `ShopDataList.Shoplist`, filtered only by `Item_Type`. Each good gets a `Text` with its name and nothing else. `SMSPayDataManager.SendSMSPay` throws `NotImplementedException` whenever reports are waiting, so a confirmed phone payment can never reach the server. My plan is to remember the shop type and refresh on open and after every successful purchase. A refresh asks for the shop list and then the buy records, so `Item_IsShow` reflects the limits. The panel then shows only visible goods, labelled with name and spend value, each with a `Button` calling `BuyCallBack`. I subscribe to `successEventCallBack` and unsubscribe in `OnDestroy`. Old children are detached before being destroyed, so a lookup by path under `goodsParent` cannot find stale goods.

`SendSMSPay` posts the pending reports as a JSON list and drops only those the server accepted (status 1). The rest wait for the next sync. In the test host, probing the port with a `TcpClient` while the server starts can crash it, so I wait on `Program.Started` instead. The test pins several things. Goods_5 reads "60钻石 6". A tap leaves diamonds unchanged and prompts "支付失败". A later `SMSPaySuccess` adds 60 diamonds. With a seed marking it bought, Goods_5 is absent while the panel still opens.